The progress-reporting handler in the dialog keeps throwaway local variables that only copy fields off the progress object before they are used once. This makes the status and percentage logic noisier than it needs to be. It should be tidied to read directly from the progress object, with behaviour unchanged.

In the progress-changed handler, when e.UserState is an ADRetrievalProgress, I copy progress.RetrievalStatus into a local named status just to switch on it. In the updating branch, guarded by progress.ObjectsRetrieved != 0, I copy ObjectsUpdated and ObjectsRetrieved into updated and retrieved, then compute the percentage from them. Each local is used exactly once, so they add lines without adding clarity, and the string.Format call just below already reads progress.ObjectsUpdated directly. That makes the style inconsistent.

I'll switch on progress.RetrievalStatus directly and inline the two counts into the Convert.ToInt32 expression. The decimal cast must stay on the numerator so the division remains decimal rather than integer and the percentage doesn't collapse to zero. The non-zero guard stays as it is. Nothing else needs touching. A test, if one exists, should confirm that percentages for counts such as one of three and three of three are unchanged.